The game-playing test helper can hang forever. If a terminal click never leads to the '@' prompt, or terminals never all close, the test spins indefinitely instead of failing. The helper needs bounded waiting so a broken game yields a failing test rather than a stuck test run.

Right now the helper loops while OpenTerminals(theScene) is above zero, clicks the first open terminal among the 32 children, then runs EngineHost.RunFrame and re-reads the screen until Spot(theScreen, 0, 0) is '@'. Neither loop has an exit other than success. A regression in terminal closing or in the prompt rendering makes the whole suite hang, with no output about what went wrong.

I'll cap both loops. The outer loop gets a move counter bounded at 32, matching the number of terminals, since each click should close one. The inner loop allows at most 60 * 300 frames, roughly five minutes at 60 fps, and it reads the screen in its condition so theScreen stays current. That makes it a for-loop rather than do-while, which also means it no longer runs a frame before the first check. When a cap is hit, the code falls through to RunUntilQuiet and the score parse. The "Score [" split or a score mismatch then fails the test instead of it hanging. I'm not adding explicit asserts.